The print function of the machines list (Maschinen) still refers to the Mibelio common data module and the Mibelio constants for the report file name. These have been renamed to Paul across the project. The machines list should use the renamed ones so that it keeps building and can still print its master-data report.

Print in UnitFormMaschinenSelect creates a TFormReportViewer and a TMibelioCommon on fbCon. It builds the report file name from GetReportPath plus UnitMibelioConst.rsReportStammdatenMaschinen and fills DataSource with GetDataSetWithTables for "Maschinen". The shared common module and the constants unit are being renamed to UnitPaulCommon.TPaulCommon and UnitPaulConst. The other select forms (Personen, Lager, Kommentare and so on) are being switched the same way. Once the old names are gone, this form will not compile unless it follows.

The fix is a rename and nothing else. The type and namespace change in the constructor call and in the constant reference. The local variable myCommon keeps its name, and so do the table name and the preview branch. I should check that the renamed constants unit still defines rsReportStammdatenMaschinen with the same value, so the report file resolves as before. I also need to search this file for any using directive or other remaining reference to UnitMibelio. A useful check is that preview and print both still load the Maschinen report with its data.